The proto-generated item enums (ItemCategory, ItemTarget, ItemRarity) were regenerated with new member names. The client still uses the old names, such as ITEM_CATEGORY_ALL and ITEM_CATEGORY_POWIUP, so it no longer compiles. The inventory UI needs to use the current enum values so the bag shows all items and test boost items again.

UIInventorySet picks between GetItemListAll and a per-category list by comparing m_category with ItemCategory.ITEM_CATEGORY_ALL. CreateTestInventories checks for ITEM_CATEGORY_POWIUP. Neither member exists in the regenerated ItemCategory, and the new enum has no explicit "all" value. I'll use CATEGORY_COUNT as the sentinel for "all". It sits past the real categories, so no real item category should ever equal it. UIScreenBag has to pass that same value to SetModel, or the bag would filter to a single category. The power-up test branch maps to BOOSTS, which is also what BoostList and InventoryMgr now use.

Other call sites using ItemTarget and ItemRarity need the same renames. It is worth checking whether StringToEnum's parsers still return values that line up with the new numbering. A test should confirm two things: SetModel with CATEGORY_COUNT returns the full item list, and a BOOSTS category returns only boosts.